Callers of the shared command utilities have to spell out every argument, even when they only want the usual behaviour. Writing a document profile needs an explicit file path, getting an HTTP link needs a version flag, and restoring a profile needs a delete-backup flag. The common calls should be able to leave these out and get sensible defaults, so the new save-and-sync and check-in command code stays short.

Three static helpers in iwCommandUtilities require every parameter today. WriteDocumentProfile takes wDoc and filePath. GetHttpLinkFromWDocument takes wDoc and latestVersion. RestoreDocumentProfile takes filePath and deleteBackup. The server layer is gaining new document operations such as CreateNewDocument, CreateNewVersion, CheckoutDocument and UnlockDocument, and the host now runs WFileSavenSyncCmd for save and sync. The commands that call these helpers would mostly pass the same values each time. I'd rather make those values the defaults than add overloads. An overload would duplicate each method's body or need a forwarding wrapper, while an optional parameter keeps a single definition and leaves existing callers that pass every argument unchanged.

The defaults I pick are null for filePath, false for latestVersion, and true for deleteBackup. A null filePath has to mean something sensible inside WriteDocumentProfile. I need to check that the method resolves it, probably from the document's own file path, and does not just fail on it. Optional parameters are bound when the caller compiles, so other assemblies that call these helpers have to be rebuilt to get the defaults. A test should check three things: each call with the parameter left out behaves the same as the explicit default, WriteDocumentProfile with no path writes to the expected place, and RestoreDocumentProfile deletes the backup by default.